The player-state class is hard to read and work with because of its naming. Members like Used_destion_i, Load1, CargoLight_bool and intTostringToList do not say what they hold or do, and Load and its companion loader carry throwaway locals and multi-step casts that add noise. I want these members to have clear, descriptive names and the loading code tidied, with every caller and the tests following along. Behaviour must not change at all. In particular, existing players' saved data must still load exactly as it does today.

The LocalPlayer class exposes a list of used destinations through a property named Used_destion_i, backed by a field Used_destion_i_. The getter reads the "Used_destion_i" PlayerPrefs string on every access, with a default of "0", so a fresh install yields the list [0]. It parses that string through a helper called intTostringToList. The setter writes the list back through listToString, and its comment says the stored string is emptied at 49 or more entries. The loader that rebuilds owned items and applies settings is called Load1. The vehicle check that is true only for ids 2, 4 and 6 is called CargoLight_bool. None of these names tells a reader what the member means, and the misspelling in Used_destion_i spreads into every caller.

I'll rename the property and field to UsedDestinations and _usedDestinations. The helper becomes stringToList, so it reads as the inverse of listToString. Load1 becomes LoadItemsAndGameData, because that is what it does: it rebuilds _items from "MenuData" and then assigns GameData into gdp.Data. CargoLight_bool becomes IsLightTruck. The one thing I will deliberately not rename is the PlayerPrefs key string "Used_destion_i". Changing it would make every existing save look empty and return the default [0], which would quietly reset players' progress. The identifier and the storage key are separate concerns, so only the identifier moves. The same reasoning leaves "save", "MenuData" and "Fuel" untouched.

Beyond the renames, I'll tidy the bodies without altering their results. In Load, two locals read "serial" and "uniqueid" from PlayerPrefs and are never used, so they go. The deserialize step currently allocates a throwaway dictionary and then overwrites it with a cast. It collapses into a single direct cast, which keeps the same throwing behaviour when the save is not a JSON object. Returning sd["GameData"] directly replaces the temporary g. In the item loader, IapPlay becomes storedItems and the intermediate down variable is inlined. int.Parse still throws on a non-numeric key, and a duplicate key would still throw on Add. In IsLightTruck, the split declaration and the HasObject temporary fold into one expression.

I'm not touching the Dictionary cast in Load, which throws on malformed input. Nor am I touching the `as` cast in the item loader, which would give null and then fail on .Keys if "MenuData" were missing or not an object. Both stay exactly as they are; this is a naming and noise pass, not a behaviour change. The doc comments that mention Load1 need updating to the new name, including the one on Load. So does the comment near the MenuData serialization that explains how int keys round-trip as strings.

Callers have to move in step. CTSGameManager reads CargoLight_bool when picking a reward. It checks Used_destion_i.Contains when building the destination list, and it reads, appends to and reassigns the list when a job completes. VehiclesSheet removes the last entry and writes the list back. SheetPathManager's debug key appends 13. MenuGameManager calls Load1 and logs on failure. The test asserting that destination 1 is in the list also refers to the property by name. I'll run a project-wide search for the old names afterwards to catch anything else, probably including scene or inspector references if any exist.

For testing, the existing job-completion test should still pass with only the property name updated. That test confirms the read-append-write cycle still persists through PlayerPrefs. The test that matters most for this change should write a value under the literal "Used_destion_i" key and confirm that UsedDestinations reads it back. That pins the storage key, so a later rename cannot silently orphan saved data. It is also worth checking that, with no saved value, the property still yields [0]. Finally, IsLightTruck should still be true for 2, 4 and 6 and false otherwise.